In Structure, the code that places the destroyed model holds the structure's own transform in a local named `model`. That name is misleading, since it suggests a separate model child rather than the structure itself. Rename it so readers don't misread which transform the destroyed prefab copies its parent, position and scale from.

When the structure spawns `DestroyedPrefab`, it instantiates `m_DestroyedModelInstance` and takes that instance's transform as `destroyedNode`. It then copies the parent, local position and local scale from a local called `model`. That local is just `transform`, the Structure component's own transform. Next to `m_DestroyedModelInstance` and `destroyedNode`, the word "model" reads as though it points to a visual child or to the destroyed model, which it does not. I'll rename it to `structureTransform` so it's clear the destroyed instance is being aligned to the structure.

This is a rename only. The assignments keep the same sources and targets, so behaviour doesn't change. I'm keeping the local rather than using `transform` directly, because a named local says the intent more clearly. The name is used only inside this block, so no other code needs updating. No new test is needed. At most I'll check that the destroyed prefab still appears at the structure's position and scale under the same parent.